The serializer code for the dictionary tracker surrogates (UserItem, UserTeam, UserTeamEndless, UserTeamWaveCard, UserTank, UserSoulStone) is cluttered with casts that do nothing. Each change list is cast to the type it already has, and the "was the list already there" check casts both sides to object before comparing. The long generic type names make these lines hard to read and review. I'd like the redundant casts gone so the read and write paths are easier to follow. Wire output and read behaviour must stay exactly the same.

Every tracker surrogate follows the same pattern. On write, if ChangeList is not null, the code casts it to List of the surrogate's Change type. It then writes each entry as its own length-delimited field 1. On read, it takes c.ChangeList into j, again through a cast to that same list type. It keeps the original reference in g and creates a new list when j is null. Each change is read into m, which is j cast once more. After the loop it runs g = ((object)g == (object)j) ? null : j, so that only a newly created list is stored back into c.ChangeList.

None of these casts changes anything. ChangeList is presumably declared as exactly List of the Change type, and I need to confirm that in the surrogate class. If it is, the casts only repeat the type of the expression they wrap. Each of these lines spells the full generic name twice, so it is hard to see that the statement is a plain assignment. The object casts in the comparison are only there to force reference equality. List does not overload ==, so g == j already compares references. Dropping the casts leaves the meaning the same.

I could replace the long declarations with var, or add aliases for the surrogate types. But the surrounding code spells types out explicitly everywhere, and mixing styles in one file would add its own noise. The smallest edit that makes each line readable is to remove the cast and keep the declared type. That keeps the diff to the serializer focused and easy to check mechanically, since each edited line keeps the same left-hand side.

I want to walk through the edge cases to be sure nothing moves. When ChangeList is null on write, the guard still skips the block, so nothing is written. On read, when the list already exists, g and j are the same reference, so g becomes null and the list is not reassigned. As the comment says, two existing changes plus three read ones end up as one list of five. When the list is null, j becomes a new list while g stays null. They differ, the new list is assigned, and a null g compared to a non-null j still behaves as before. The surrogate is still created and noted with ProtoReader.NoteObject before the list is touched. Each Change still starts from its default before the nested Read.

The same cleanup belongs in the other serializer partials that have this style. That includes the object cast on the NoteObject argument, the int casts around integer literals in the UserPermission switch cases and WriteInt32 calls, and the object cast on GetType() comparisons in the subtype checks. Those have the same property: removing the cast keeps the type and the result of the expression. I also need to check that ChangeList's declared type really matches the local variable's type in all six surrogates. If one were declared as an interface or base type, dropping the cast would fail to compile rather than misbehave silently. The compiler will catch that case.

A test should pin the round-trip behaviour of each surrogate type. A null list and an empty list should both serialize to no bytes. Three changes should serialize as three field-1 entries in list order. Reading into a surrogate whose ChangeList already holds entries should append to that same list instance, not replace it. Reading into a surrogate with no list should assign a fresh one. A payload with only unknown fields should still produce a surrogate. Comparing serialized bytes before and after the cleanup, for the same inputs, would confirm the output is unchanged.